The GameStart code does not compile. This file has two using aliases, FoundationArenaCharacterRaceV01 and FoundationArenaGenderV01, that point at Foundation.RpgSystems types no file in the project declares. Other GameStart files have the same kind of broken alias or dead helper. The project needs to build cleanly again without changing behaviour.

Right now this file declares FoundationArenaCharacterRaceV01 and FoundationArenaGenderV01 as aliases for ArenaCharacterRaceV01 and ArenaGenderV01 in TesArenaRemake.Foundation.RpgSystems. No file declares those types. C# resolves a using alias target even when nothing references the alias, so these lines alone stop the build. Nothing in the file uses either alias, so dropping them from compilation cannot change behaviour.

I could delete the two lines outright. Instead I'll wrap each in a preprocessor condition on a symbol that is never defined, with a short comment saying why. That matches what I'm doing in the sibling GameStart files: the RuntimeCameraPresetV01, ArenaCharacterStateV01, StartMode, Language and InputSource aliases, plus the uncalled path-search helpers and AddCharacterCondition, whose structs are declared only in a file left out of the build. I need to make sure that symbol is not set in any build configuration. The check that matters is that the assembly compiles with no missing-type errors and no reference to either alias remains elsewhere.